The zombie spawn coroutines, including SpawnZombies_Level_New6_Wave3 and the desert level's spawn routines, instantiate enemies one at a time with a 4-second pause between them, but nothing records how many have spawned. Whatever relies on enemyCounter therefore never sees it move as a wave plays out. Each enemy spawned by these branches should be counted once, after its spawn step finishes, so that wave progress can be tracked from the counter. The spawn positions, prefabs and timing should not change.

SpawnZombies_Level_New6_Wave3 picks a value `num` and runs one of a long chain of else-if branches, up through `num == 19`. Each branch I'm touching does the same three things. It instantiates `enemyPre` at `spawnPos` with a random X/Z offset and a fixed -2 Y offset, increments `i`, and yields `WaitForSeconds(4)`. None of these branches touch `enemyCounter`. The desert level's spawn coroutines in the `SpawnPositionScript_DesertLevel1` partial class have the same shape, and they don't touch it either.

That is the whole cause of the problem. The counter exists, but no spawn path feeds it. Any logic that reads `enemyCounter`, such as wave completion or a display, probably treats it as the number of enemies spawned so far. It can't advance while the coroutines stay silent. Before relying on that, I still need to check where the field is declared and who reads it.

I could reuse `i`, since it already goes up once per spawn. But `i` drives the sequencing. In the desert routines, a check like `i > 7` decides when the pool of values gets refilled. Tying external bookkeeping to that loop variable would couple two separate concerns. A separate counter keeps the sequencing logic untouched. I could also fold the instantiate, wait and count into one helper, which would remove a lot of duplication. That is a bigger refactor of routines that are copied across several files, though, and it risks changing spawn behaviour. The smallest correct fix is to add one increment at the end of each spawning branch, matching each file's local style: `enemyCounter = enemyCounter + 1` here, and `enemyCounter++` or `+= 1` in the desert files.

Placement matters. I'm putting the increment after the `yield return new WaitForSeconds(4)`, not next to the `Instantiate`. That way the counter reflects a completed spawn step, delay included. It also means the counter trails the visible enemy by about four seconds. If the coroutine is stopped during the wait, for example when the object is disabled or the scene changes, that last enemy is spawned but never counted. I should check whether whatever reads `enemyCounter` can tolerate that. Some branches have a stray double semicolon after `i++`. It is harmless, and I'll leave it alone. In branches 11 through 19 the indentation differs, so I'll match the surrounding indentation to keep the increment visibly inside the same block.

The same edit has to be made in every spawning branch of each desert spawn routine, across the partial-class files. It is easy to miss one branch in these long chains, and that branch would silently under-count. Every branch that instantiates an enemy and waits should get exactly one increment. Any branch that doesn't spawn, or that I haven't touched, needs a look so I can confirm it really shouldn't count. I also need to confirm that `enemyCounter` is reset between waves, or is meant to accumulate. That is decided outside these routines.

A test should run a wave's coroutine to completion and check two things. The counter should rise by exactly the number of `Instantiate` calls, and each branch value should contribute exactly one. The counter should not change before the 4-second wait of a spawn step has elapsed. Spawn positions, prefab choice and the 4-second cadence should match their current behaviour.